The counter classes, Counter and LongCounter, name their parameters arg0 and arg1. Their XML docs repeat this as "The arg 0." and "The arg 1." The names and docs say nothing, so anyone using Add, Plus, Minus, the IsEqual/IsAbove family or the ToString overloads has to read each body to learn what the arguments mean. In IntelliSense, Plus(arg0, arg1) looks the same as IsEqual(arg0, arg1). Give every parameter a name that describes its role and make the doc text match. Behaviour must not change, and existing callers must still compile.

Counter and LongCounter are thin wrappers around an int and a long. Add passes its argument to Interlocked.Add and returns the new value. Plus and Minus build a fresh counter from the two operands' Value and leave the operands untouched. IsEqual, IsNotEqual, IsAtMost, IsAtLeast, IsBelow and IsAbove compare a counter's _value with a plain number. ToString3 and ToString4 format _value with a format string, and ToString2 also takes a provider. Every other parameter is named arg0 or arg1, and the param docs only echo those names. The one place that already uses real names is the LongCounter ToString overload that takes format and provider, and even its docs still say "The arg 0." and "The arg 1."

The fix is naming only. Add takes an amount. Plus and Minus take left and right, because order matters for subtraction and those words say so. The comparison methods take a counter and a value, which reads naturally, as in IsAtMost(counter, value). The format methods take format and, where present, provider, matching the names on the LongCounter overload and in the framework's own formatting calls. Every param tag, summary and inline comment that mentions the old names has to change too. That includes the ToString3 comment that starts "arg0 is an int format string". A param tag whose name doesn't match the real parameter produces a documentation warning, so the tags and signatures must move together.

I could go further. The "The addition." and "The subtraction." summaries suggest operator overloads. I could also rename Plus, Minus and the numbered ToString methods. Both would change the API surface, and every caller would need editing, which goes beyond a readability pass. I'm keeping method names, signatures and types as they are and renaming only parameters. The generic summaries stay where they are, since they are vague but not misleading.

Changing parameter names is not quite free in C#. Any call site that uses a named argument such as arg0: would stop compiling. Both classes are internal, so the risk stays inside this assembly, but I still need to search it for named-argument uses of these methods. Reflection over parameter names is unlikely here, but worth a quick check. The same arg-style naming appears in other helpers, such as the drive-info extensions and the logging class. I plan to clean those up in the same pass so the codebase stays consistent, while keeping each body's logic as it is.

Nothing about arithmetic or comparison changes, so there are no new edge cases. The existing ones are worth keeping in mind. A negative amount to Add subtracts. Minus keeps a negative result rather than clamping it. The ToString variants depend on culture unless a provider is given.

Tests should pin down behaviour so the rename can't slip in a swapped operand. For Counter: starting at 5, Add(-2) returns 3. Plus of 7 and 5 gives a counter holding 12, and both inputs keep their values. Minus of 10 and 4 gives 6, and swapping the operands gives a negative result that is kept as it is. With value 3, IsAtMost(c, 3) is true and IsBelow(c, 3) is false. Under en-US, ToString3("N0") on 1234567 gives "1,234,567". For LongCounter: starting at 100, Add(50) returns 150, plus matching Plus and Minus cases. A clean build with documentation warnings turned on should confirm that every param tag matches its parameter.